Every operation-input definition builds its StructType with a final argument of null that is explicitly cast to List<string>. This repeats across many definition files, including the vApp create, create-with-placement, get, update, clone and delete inputs here. The cast ties each call site to one concrete collection type for that last constructor parameter, so the parameter cannot be changed without editing every caller. The null should be passed plainly, so that the definitions no longer depend on that type and behave exactly as before.

Each Lazy input in this file builds a fields dictionary and returns a StructType. The arguments are the name "operation-input", the fields, typeof(evteto.vapi.data.StructValue), null for validators, false, and a last argument written as (List<string>)null. That cast adds nothing at runtime because the value is null either way. What it does is bind the call to a constructor whose last parameter accepts a List<string>. The same pattern appears in the utilization, snapservice, settings, namespace_management, crypto_hash, support_bundle and other definition classes. Some of them spell it List<String>, and some put a space after the cast.

The need is to separate these callers from that concrete type. If the last parameter becomes a different or more general type, the cast either stops compiling or forces a pointless conversion at every site. Writing plain null lets the compiler fit the argument to whatever the parameter is. I am making the same edit in every file, not only this one, because the pattern is uniform and a partial change would leave some definitions still tied to List<string>.

I could change the constructor to keep accepting List<string> and leave the callers alone. That keeps the coupling the task wants gone, though, so I am taking the caller-side edit. The real risk is overload resolution. If StructType has more than one six-argument constructor whose last parameter is a reference type, a bare null becomes ambiguous. In this file the fourth argument is also a literal null, unlike the other files, which pass a typed validators variable. So here both nulls need an unambiguous target. I still need to check the StructType constructors to confirm that only one overload can match. I also need to confirm that no caller anywhere still relies on the cast to choose between overloads. Every other argument stays the same, including the "operation-input" name and the StructValue binding.

The compiler is the main check. Beyond that, a test should force each Lazy value here: the create, create-with-placement, get, update, clone and delete inputs. It should assert that each yields a StructType named "operation-input" with the same field names and field types as before. For example, the delete input should have v_app_id as an IdType for "VirtualApp", and update's v_app should resolve to the VAppModel reference. The test should also confirm that the value the constructor stores for its last parameter is still null.